When the beacon mapping is sent to the unit with S E followed by S F frames, each entry writes the beacon identifier as a four-byte value. The device expects a two-byte identifier, so each frame is laid out wrong and the device reads a scrambled mapping. Mapping frames should carry identifiers at the size the device expects, and the protocol notes should say the same.

The mapping upload splits the mapping into groups of entriesPerFrame. Each S F frame starts with a count byte, and each entry then appends FriendlyId and then Identifier through Append. Identifier is probably a uint, since the comment lists it that way and the tests compare identifiers as uint. Appending it adds four bytes per entry, but the device reads two. Every entry after the first in a frame then starts at the wrong offset. The frame also grows beyond what entriesPerFrame was probably sized for.

I'll cast the identifier to ushort at the call site. Narrowing the property would ripple into site files, beacon editing and rovers' BeaconToRangeTo. Identifiers above 65535 would be cut short, so I should check that beacon identifiers are already limited to that range. The header comment for S E/S F has to say ushort. A test should capture the bytes of a mapping frame with two or more entries and check that each entry takes the size of its friendly id plus two bytes, in little-endian order if that is what Append uses.